The behaviour tree serialisation code has some needless clutter: throwaway local variables that only hold a starting index of zero, and a multi-line lambda with odd indentation that just looks up a node by index. Tidy these up so the code is easier to read, with no change in behaviour.

Right now Renumbering declares a local count set to 0 only to pass it straight into _Renumbering, and the method that resets listHierarchyNode and serializableData does the same with currentIndex before calling _CreateNode. Neither local is read again, so passing the literal 0 says the same thing more plainly. I'm keeping the literal inline rather than adding a named constant, because the nearby comment already explains that the root is recognised by serial index 0. When rebuilding children, SetAllNode receives hierarchyNode.children.Select with a block lambda that assigns to node2 and returns it, and its braces are misaligned. A single expression lambda, index => dictIndex2Node[index], does the same lookup.

The argument values and the lookup are identical, so behaviour should not change. Select stays lazy just as before, so when SetAllNode enumerates, and what a missing key throws, are unchanged. No callers need updating. Existing round-trip tests (build, serialise, deserialise, compare structure, root at index 0) should pass unchanged.